When Synchronize needs admin rights, the app relaunches itself elevated, but that elevated copy just opens and sits there. It also forgets the server the user picked. The user has to choose the server again and click Synchronize again. The elevated copy should keep the chosen server and carry on synchronizing without further input.

Right now btnSynchronize_Click calls ElevateIfNeeded. When elevation is required, that starts the current executable with the "runas" verb and a bare "-sync" argument. Nothing reads the command line when the form loads, so the elevated copy ignores "-sync" and starts as if freshly opened. It also gets no information about which server was selected in cbServers. The fix has two sides. The launcher needs to pass cbServers.Text after "-sync". The form then needs a Load handler that reads Environment.GetCommandLineArgs. If args(1) is "-sync", it restores args(2) into cbServers.Text when present and calls Synchronize directly.

I'm calling Synchronize rather than routing through btnSynchronize_Click so the elevated copy doesn't run ElevateIfNeeded again. That probably returns quickly once elevated, but it still needs a look. Edge cases: an empty server name gives just "-sync ", and the length check then skips restoring the server. A server name containing spaces gets split across several args unless it is quoted. A test should check that launching with "-sync" and a server name fills the combo box and synchronizes.